The service test setup crashes on a clean machine or after a wipe. It clears the stored customer key file before reinstalling, and that fails when the file's folder does not exist yet. Setup should carry on whether or not the file or its folder is there, so the tests can run from a fresh state.

InstallAndStartService calls File.Delete on CustomerKey.bin under KeyValueStorage.ApplicationDataPath/Registration before it runs lpadmin, resets ListeningPortForClients and runs install.sh. File.Delete does nothing when only the file is missing, but it throws DirectoryNotFoundException when the parent folder is missing. On a first run, before anything has created Registration, setup aborts before the install even starts. I check File.Exists first and delete only when the file is there. File.Exists returns false for a missing folder too, so one check covers both cases.

I could catch DirectoryNotFoundException instead, or create the folder first. Catching is noisier. Creating the folder leaves behind state the installer should own. The JobSender test setup has the same problem with Settings.cache and its own CustomerKey.bin, so it gets the same guard to stay consistent. A test should run setup on an environment with no Registration folder and confirm the install proceeds. It should also confirm that an existing CustomerKey.bin still gets removed.